The native interop structs use meaningless placeholder names such as aw, NativeStructB, a3, ae and au. Someone reading the feature-list code in the license manager cannot tell that aw is a std::string slot or that the ReleaseAt cast is an allocator. Readers need names that match the C++ types they stand for, with behaviour unchanged.

AddFeature grows the feature buffer when CountEntries equals CountUsedSlots. It reserves 1 slot if the count is zero and twice the count otherwise, then moves the old range, destroys it, and releases it through ReleaseAt. After that it marshals the managed string to ANSI and builds the new element in place with InitStringFrom. Every element pointer is typed std.aw*. Yet the struct's own comment says it is a std::string in a 28-byte slot, and the imports bind libstdc++ std::string symbols such as _ZNSsC1Ev and _ZNKSs5c_strEv. So I'm renaming aw to basic_string, NativeStructB to allocator, and a3, ae and au to const_iterator, iterator_base and iterator. I'm dropping a6, which is probably unused, but I still need to check that nothing refers to it.

I prefer renaming the structs over per-file using aliases because the signatures in Module1 and the casts here must agree. Aliases would leave the old names as the real types. The Size = 28 layout stays, so the byte offsets and pointer arithmetic do not move. Every reference has to change together: the libstdc++ imports, GetStringFromA2, GetStringFromW and this method. A test should confirm the project still builds. It should also confirm that adding a feature to a full buffer, and to an empty one, still grows the buffer and that GetCString returns the same text as before.